Across the gameplay scripts, and in the doll-damage component in particular, every spawn of a ragdoll or replacement doll wraps the prefab instantiation in a cast to GameObject. These casts do nothing, clutter the code and draw redundant-cast warnings from the IDE and analyzers. The calls should read cleanly without those casts, and spawning, sound playback, hit-point transfer and velocity handoff must behave exactly as before.

In TargetDamage, a doll that is not already a puppet gets replaced by a clone of the doll prefab. This happens on the early damage path and on the later path that also plays SoundType.HumanOhh. The secDoll swaps, guarded by the changed flag and by the "royalCrushed" and "royalCrushed2" tag checks, do the same kind of replacement. Each of these spawns is written as (GameObject)Instantiate(...). The casts are leftovers from the old non-generic API. Modern Unity has a generic Instantiate<T>, and it returns the same type as its argument. So if doll and secDoll are declared as GameObject, which they probably are, the call already returns a GameObject and the cast is dead weight.

I will drop the explicit cast and leave each call unchanged otherwise. I won't switch to "as GameObject", because that is just as redundant and other scripts use it too. The code after each spawn stays the same, including clone.transform.GetChild(5).GetComponent<TargetDamage>() and DecreseHP(-currentHitPoints). The one edge case is a field typed as UnityEngine.Object rather than GameObject. There, removing the cast would stop the code compiling, so I need to check the declarations of doll and secDoll before editing.

The same cleanup belongs in the projectile, slingshot, resetter, singleton and castle scripts. There are also a few related tidy-ups there: redundant Vector2 and Vector3 casts, a "+ 0" on z, and float literals. No behavior should change. The check is that the project compiles and that the redundant-cast warnings are gone. In play mode, a non-puppet doll that takes damage should still spawn its ragdoll with the inherited hit points and velocity.